CreateCtor does not give a usable instance for every collection type it should. For an ISet<int> it does not return a HashSet<int>, and for an int[] it should return an empty int[]. Callers rely on CreateCtor to build a default destination for collection members. IDictionary<string, int> must keep giving a Dictionary<string, int>.

For rank-1 arrays the array branch currently returns CreateCollection(type, type). That probably does not produce an empty array of the element type, which is what a fresh destination array should be. The simplest correct expression is NewArrayBounds(type.GetElementType(), Constant(0)). Other ranks still go to InvalidType and throw when run. The comment should say that the arrays created are empty.

In the interface branch, a concrete collectionType is accepted only if it is assignable to the non-generic ICollection. Otherwise the code falls back to New on the interface type itself, which cannot work. Dictionary<,> implements ICollection, so IDictionary works. HashSet<T> does not implement ICollection, so ISet breaks. Testing against IEnumerable instead accepts any concrete collection. The first half of that condition, which checks classes with default constructors, stays on ICollection. I still need to check whether other callers depend on that narrower interface check. The test should cover IDictionary giving Dictionary, ISet giving HashSet, and int[] giving an empty int[].